Objects with collection-valued fields do not reliably survive a round trip through HierarchicalXmlFormatter, and nothing tests this. The cases at risk are a CollectionBase subclass marked for list serialization whose only Add method takes the item type, a list field that is null, a NamedValues field, and list items that point back to the owning object. After writing and reading, each should have its items, keep the null, and keep the shared object as the same instance.

The existing tests in this class cover simple round trips such as a Color, a bool and a null. No test exercises collection fields, although that is where HierarchicalXmlFormatter is most likely to go wrong. I want one test that builds a small graph with those shapes and reads it back. A Book holds an Orders list, a null ArrayList Notes marked SerializeAsIList, and a NamedValues Settings. Orders derives from CollectionBase, carries SerializeAsIList, and exposes only a typed Add(Order). On reading, the formatter probably cannot rely on a generic Add(object) there and has to add through IList or pick the typed overload. Each Order refers back to its Book, so the reader has to resolve a reference to an object it is still building. I haven't confirmed that the current formatter handles all of these, and I will fix it in the formatter code if the test fails.

The round trip uses the same calls as the other tests in the class: BeginWrite, Serialize, EndWrite, then ContentAsXml, then BeginRead, Deserialize, EndRead on a new instance. The test checks that there is exactly one Order and that it has the right symbol. It checks with Assert.Same that the order's Book is the deserialized Book itself, not a copy. It also checks that Notes stays null instead of becoming an empty list, and that Settings["Depth"] reads back as 10. The new types are private nested classes marked Serializable, so the formatter also has to handle non-public types.